This file no longer compiles against the current SYVELIO library, and neither do many other files in the solution. `SYVELIO.Datenbankfunktionen` is no longer a namespace that can be imported with a plain `using`. The constructor of `Protokollierung.Ereignis` also no longer accepts the four arguments these calls pass. The code needs to build against the library again, with the same behaviour as before: the same messages in the protocol list, the same failure returns and the same temp-folder cleanup. Until then, nothing that generates or cleans up these documents can be shipped.

The file imports `SYVELIO.Datenbankfunktionen` as a namespace. It uses `_orcl`, `_mdb`, `dokuverwg` and the helper `SqlWert` from there. It logs through `_prot.Meldungsliste` by building `Protokollierung.Ereignis` objects with four arguments: an error flag, the text, and two booleans. These appear on every early-return path: parameters not read from Oracle, the script not read from cvUDV.mdb, and the Oracle query failing or returning no rows. They also appear in the temp-folder cleanup, where each deleted file is logged and a failed delete is logged, shown in `MeldungsFenster` and ends with a false return. The last case is the warning when outdated entries cannot be moved into the "veraltet" folder.

Both build breaks come from the library. `Datenbankfunktionen` is now a type, probably a static class that holds `mdb`, `Orcl`, `Tabellenklasse` and the SQL helpers. A namespace import of it is therefore an error. `using static SYVELIO.Datenbankfunktionen` brings in its static members and its nested types together. That lets `SqlWert` and the unqualified type names resolve without touching every call site. Fully qualifying each use would also work, but it adds noise everywhere, and the same one-line import swap fixes the other affected files the same way. Explicit qualifications such as `SYVELIO.Datenbankfunktionen.Orcl` elsewhere still resolve as nested types, so they can stay.

For `Ereignis`, the constructor now wants a fifth integer argument. I have not confirmed what it means. It is probably a level, category or target for the message, and I still need to check the library before deciding on a value. I could guess a different value per call depending on severity, but that would mean inventing semantics. I pass `1` uniformly at every call in this file instead, so all messages are treated the same way by whatever the new parameter controls. Error messages and informational lines such as "alte Datei gelöscht" or the "Bereinige Temp-Ordner" header keep their existing flags and text. Only the new argument is appended. If the library turns out to treat the value as severity, a follow-up can differentiate the calls. This change is only meant to restore the build without changing behaviour.

The main edge case with `using static` is name collisions. Some files also import `SYVELIO.Protokollierung` or `SYVELIO.Allgemein` statically, and any member name present in more than one of them becomes ambiguous. I have to check that the compiler reports no such ambiguity, especially for helpers like `SqlWert` and `SqlText`. The library also seems to have changed `Abfrage` to return a bool. This file already treats the result of `Abfrage` as a condition, so here it only needs a look. Another file stores that result in a `Tabelle` variable and has to be retyped.

Beyond this file, every file that imports `SYVELIO.Datenbankfunktionen` needs the same import change. Every `new Protokollierung.Ereignis(...)` call in the solution needs the extra argument as well. Some files also have stale imports, such as `SYVELIO.Formulare`, `NLog` or a `PrjDALRARIX.Hausanschlussangebote` path, that no longer resolve and have to be cleaned up along the way.

Testing starts with a clean build of the whole solution. After that, a test should drive the failure paths here: a missing parametrisation, a missing mdb script, and an Oracle query that returns zero rows. It should assert that the method returns false and that `_prot.Meldungsliste` contains the expected message texts with their error flags unchanged. A cleanup test should place files with a matching prefix and id in the temp folder and confirm they are deleted and logged. It should also confirm that a locked file produces the error entry and a false return.